The SHARC sample dynamic-processor plugin no longer builds against the current type definitions. The enumerations it uses for algorithm source, processing type and pin data type have been reworked. Some namespaces it imports are no longer needed, or may no longer exist. The plugin should compile again and report values that fit the new classification, matching the sibling SHARC plugins being updated alongside it. Until then the plugin cannot be loaded or used to generate SHARC code, and it stays out of step with the rest of the algorithm library.

Right now the plugin reports `EAlgorithmSource.Algorithms` as its `SourceType` and `EProcessingType.Signal` as its `ProcessingType`. `GenerateCode` walks `_pinDefinitions` and emits one block of lines for target pins whose `DataType` is `EDataType.Array` and another for target pins whose type is `EDataType.Float`. It also imports `DortaTor.Plugins.DiagramElements` and `DortaTor.TypeDefinitions.DiagramElements`. These members and imports belong to the older scheme. The sibling plugins move together: to `EAlgorithmSource.InternalC`, to `EProcessingType.Block`, to `EDataType.Control` and to `EPinType.Analog`, while dropping unused usings. So I'll make the same mapping here rather than inventing a per-plugin one.

The source and processing-type properties are simple one-value swaps. For them I follow what the other SHARC plugins choose so the whole library reports consistently. I drop the two DiagramElements usings, as the sibling files do. I should still check that nothing left in this file resolves through them.

The pin checks are the part that needs care. The new data-type set, as used across these files, has no separate array and float members. Both conditions therefore map to `EDataType.Control`. The consequence is that a target pin of type Control now satisfies both `if` statements and gets both code blocks. The comment above the second `if` says an Array pin cannot also be Float, so each pin emits at most one block. After this mapping that comment is no longer true. I need to decide whether both blocks are really wanted per Control pin, or whether the two cases need another discriminator. Either way the comment must be corrected. The other edge case is unchanged: the `(bool)` cast on `IsTarget` still throws when it has no value. The sample's only added pin has `IsTarget = false`, so it emits nothing, as the comment in the sibling file notes.

A test should pin down that `SourceType` and `ProcessingType` return the new values. It should also check what `GenerateCode` produces for a target Control pin, a non-target pin and a pin of another type. The Control-pin case should assert the exact number of blocks emitted. Other plugins referencing the retired enum members still need a look.